When an SmvOpts (and similar SCL elements) is duplicated into a different target element, the copy lands in the target's list but is still created as a child of the original element's parent. The copy should belong to the element it is added to, so the model tree stays consistent.

Right now SmvOpts.Duplicate picks `parent` as the supplied sclElement, or GetParent() when none is given, and uses it to find the target list. It then calls CreateAndAddToList with GetParent() instead of `parent`. So when a caller passes a different element, the copy sits in that element's list but is owned by the source's parent. The comment even documents that split, which is the bug. The fix is to pass `parent` through and reword the comment.

When sclElement is null, `parent` equals GetParent(), so plain duplication behaves as before. The same mistake is in the sibling Duplicate methods (SecPerSamples, SmpRate, SamplesPerSec, SampledValueControl, the LN one and others). Each should pass its own local target variable, and any whose variable name I haven't checked still needs a look. A test should duplicate into a second element and check that the copy's GetParent() returns that element.